Cache item classes are hard to compile cleanly because the bare name `ICache` in `GetData` signatures is not clearly tied to the server interface. They also carry unused usings. Each `GetData` should unambiguously take the server cache source, with no change in behaviour.

Today `WeightCalculation.GetData` takes a bare `ICache` and forwards to `cacheDataSource.GetWeightCalculations(OFF_Id, ids)`. It relies on `using Cyritia.Main.Server.Interfaces` to resolve the type. The file also imports `Cyritia.Main.Model.Cache.Result`, which looks unneeded. The same bare `ICache` shows up in the abstract `GetData` in ImplementationV2 and in many selectable items. That makes the name fragile if another `ICache` becomes visible, which is probably the trigger here. I'll qualify it as `Server.Interfaces.ICache` everywhere. That's cheaper and more local than renaming an interface or adding a using alias to every file. It resolves relative to the enclosing `Cyritia.Main` namespace.

The override must stay signature-identical to the abstract base, so the base and every override move together. Removing the `Model.Cache.Result` using means I still need to check that `ResultContainer` resolves to the same type the base returns. Several siblings also lose unused usings. The test is mainly a clean build. A quick check should also confirm `GetData` still passes only office and ids, ignoring `parentIds`.